The perimeter calculation no longer lines up with the shared contracts. The perimeter-type enumeration now names its shapes by column position (a plain rectangular type plus left and up variants) rather than the old circle/rectangle and bit-flag members. The calculation class also has to be usable through the contract interface for perimeter calculations. As it stands, the class cannot build against the contracts, and callers that hold only the interface cannot set perimeters or read the blade-column state. Rebuild it on the current contract so each perimeter type still gets its intended case, run-out and rotation.

Today PerimeterCalculation picks its construction path from perimeterType using members of EnumDictionary.PerimeterType that the contracts no longer provide in that form. The dispatch compares against TwoCircleAndTwoRectangels and CircleAndRectandel. The run-out length and rotation code test bits with And against the c, a and RotatedRectangle flags, and compare directly to Rectangle. The public members aIsBladeColumn, bIsBladeColumn, both SetUiPerimeter overloads and SetUcritPerimeter are plain public members, not tied to IPerimeterCalculation.

There are two needs. The enum has been recast as distinct values, RectangularFk, RectangularFkLeft and RectangularFkUp, so every reference to an old member has to be mapped onto one of them. And the class has to satisfy IPerimeterCalculation, so the members that form the interface need Implements clauses. The class-level Implements is probably declared in another partial part; I still need to check that it is there. Both SetUiPerimeter overloads map to the same interface name, one with two parameters and one with the affin flag, so the interface presumably declares both signatures. I need to confirm that before binding the three-argument Overridable overload.

For the mapping I follow what each branch did before. Case2, which served the two-circle-two-rectangle shape, becomes the left variant. Case3 becomes the up variant. The c flag, which makes the lines run out by m_c instead of m_e, belongs to the up variant. The a flag, which rotates only for Rand_Unten, belongs to the left variant. The plain Rectangle branch, which weighs Rand_Links, Rand_Unten and Rand_Rechts, becomes RectangularFk. The RotatedRectangle test that sends a type to SetUcritPerimeter_Case6 covers both the left and the up variant.

I could try to keep bitwise tests by giving the new values flag bits. But the new members read as exclusive shapes, not combinable flags. With And, any value sharing a bit would slip into the wrong branch, and that would depend on the numeric values chosen in the contract. Plain equality against named members is explicit, and it reads the same whatever numbers the enum uses. The cost is that a combined value no longer matches anything. If one ever arrives, it now falls through: past the Case2/Case3 and Case6 dispatch, past the m_c run-out, and past the left-specific rotation. I accept that because the contract no longer describes combined types.

Some edge cases stay as they are. The zero-type and "ua"/OuterPerimeterType checks, and the "uGTS" exclusion, still route to Case1 and Case5 first. The Rectangle branch order matters. RectangularFk is tested before RectangularFkLeft, so a left type must not also satisfy the first test. With equality it cannot, and the old first test against Rectangle was already an equality test as well. The Rand_* helpers read the edge state from the current position's column, so the rotations still depend on that model state. Comments beside these branches still speak of the a and c flags and of Rectangle, so I should look at whether they need rewording. I also need to find any other code in the project that still uses the old enum members.

Tests should pin down the behaviour per type. A RectangularFkLeft type should reach Case2 and rotate by 180 only when Rand_Unten is true. A RectangularFkUp type should reach Case3 and use m_c as the run-out. A RectangularFk type should apply the 90/180/270 rotations for the left, bottom and right edges, adding up when several are set. Both variants should reach Case6 on the second dispatch. I'd also add a check that the class can be driven entirely through IPerimeterCalculation: SetUcritPerimeter delegating to the "ucrit" perimeter, and aIsBladeColumn and bIsBladeColumn reporting False before any SetUiPerimeter call.